The grid tests for the customer list and the DPD shipments page check filtering, searching and row selection through the RadGridView's own row collections (ChildRows, Rows, IsSelected). The grid now shows its rows in an embedded standard DataGridView, so these checks no longer follow what the user sees. The tests should check which rows are actually visible and select rows the same way the screen does.

The customer-list test turns on the filter row, types "kra" into Filter_Miejscowosc and expects ChildRows to hold only ALFA. It then switches to search, types "gmbh" and expects only GAMMA-DE. The DPD helper clears the selection and sets IsSelected on each GridViewRowInfo whose parcelId is in paczki. Once the RadGridView displays its data through a child DataGridView, filtering and selection probably act on that inner grid, so ChildRows and IsSelected stop matching the screen. I want the tests to look where the user looks. I fetch the single DataGridView from g.Controls and assert on the one row whose Visible is true. In the DPD helper I set DataGridViewRow.Selected from the same parcelId check.

I keep Single() in both places. That way a missing or duplicate inner grid, or a filter that leaves zero or several visible rows, fails loudly. The final RowCount of 4 stays, which pins down that searching hides rows and does not remove them. The DPD helper no longer calls ClearSelection. Setting Selected on every row, true or false, already decides the selection, but whether the page starts with rows preselected still needs a look.